When a member drops a food onto the guild monster while holding two or more of it, the count popup appears. Its eat button does nothing in the test harness, so that feeding path can't be exercised. Pressing eat should feed the monster the count shown and close the popup.

The scenes setup registers prefabs and wires their buttons by hand through OnClick and Child. The nearby popup registration, for example, hooks its move tween to OnPlayEffect. The feeding count popup, ui/FeedlipinPopup, is not registered at all, so nothing calls its OnClickEat. The test only covered holding a single food, which probably sends guildmonstereat directly without a popup. I'll register the prefab and bind the eatButton found under popup.rootCamera_ to OnClickEat, the same way the other wiring is done. I'll leave the popup's own logic unchanged so the game code decides what to send.

The test should hold two dews and drop one, then check that no request goes out until eatButton is clicked. After the click it should see the guildmonstereat request with howMany=1, the satiety label at 10/100000, and the popup inactive. Then it should hold one dew, drop it, and check that the request goes out with no click and the held count reaches zero.